The client's outgoing battle-log, shield-removal, battle-detail and revenge requests (scout, attack and end) still take their opcodes from the old per-client message-id constants under pxprotocol.Client.MsgId. The file also still imports the fogs.proto.msg namespace. The protocol has moved to a single command enumeration that names client-to-game-server commands explicitly. These sends should be tagged with the current command values so that the server routes them correctly. The stale namespace dependency should also go. The result should be consistent with the other network helpers being moved over the same way.

Every send method in this helper works the same way. It sets the shared mOpcode field, builds a Client message or one of its nested request types (BattleDetail, PVPRevengeScout, PVPRevengeAttack, PVPRevengeEnd), fills the fields, and hands it off. Today the opcode comes from pxprotocol.Client.MsgId: BATTLE_LOG, PVP_REMOVE_SHIELD, BATTLE_DETAIL, REVENGE_SCOUT, REVENGE_ATTACK and REVENGE_END. The protocol now carries a pxprotocol.COMMAND enum with CMD_C2G_* entries, and other helpers are moving to it. If this file stays on the old ids, the two sets of helpers would identify commands from different sources.

The fix is to point each assignment at the matching COMMAND entry, cast to int, since mOpcode is probably an int field and the enum needs an explicit conversion. The mapping is mostly one-to-one, but the names do not always match. BATTLE_LOG becomes CMD_C2G_BATTLE_LOG_INFO, and PVP_REMOVE_SHIELD becomes CMD_C2G_REMOVE_SHIELD, so I check each name against the enum rather than guessing. The revenge attack and end values have to match what the PvP helper uses for the same requests. That way both paths send the same opcode. I considered adding a local alias table or some translation layer, but a direct enum reference is simpler and is what the sibling helpers do. The fogs.proto.msg using directive can go. Whether anything else in the file still needs it is something I should confirm by building.

Message bodies, field assignments and SendMsg calls all stay unchanged. Only the opcode source changes. A useful test captures the opcode and payload for each of the six sends and asserts that the opcode equals the expected COMMAND value. Ideally it also asserts that revenge attack and end produce the same opcode from either helper. Other helpers referencing MsgId still need a look before the old constants can be retired.